The mod does not build cleanly. The pieces of the `CloneMod` class do not all sit in the same namespace: this file wraps it in `namespace CloneMod`, while the other files declare it at global scope. Several files also carry `using` directives for namespaces nothing references. This file additionally holds an unused preference-wrapper type whose multiply operator throws at run time for any non-float value. I want one coherent class that compiles, with the dead wrapper and unneeded imports gone, so later work starts from a clean build.

This file declares `CloneMod` inside a block-scoped `namespace CloneMod`. The other files declare `public partial class CloneMod` at global scope, so the compiler sees two unrelated types rather than one class. The fix belongs mostly in those files: each gets a file-scoped `namespace CloneMod;` so every part joins the namespace this file already uses. I keep this file's block form as it is, because it already matches, and leave the nesting alone.

Inside this file, `ICloneValue` and `CloneValue<T>` wrap a `MelonPreferences_Entry<T>` with a fallback and a per-worker copy. The menu code I know about reads and writes preferences directly through `PrefX.Value`, so the wrapper is probably dead. I still need to search the project for any use of `CloneValue`, `ICloneValue`, `CloneForWorker` or `BoxedValue` before deleting it. The `operator *` boxes through `object` and casts to `float`, so any `T` other than `float` throws `InvalidCastException`. The `BoxedValue` setter also silently swaps a wrong-typed value for the fallback. I would rather delete the type than fix code with no callers.

With the wrapper gone, `Il2CppInterop.Runtime.InteropTypes.Fields`, `Il2CppSLZ.Marrow.PuppetMasta` and `Il2CppSLZ.Marrow.Data` appear unused here, so I drop them. If the build reports a missing type, I restore the import instead of guessing. Once the class is unified, the other parts must agree on member names. `EyesMode.Aim` becomes `Target`, the `RunActive` named argument becomes `requireSpawn`, `SavePose`/`LoadPose` take the extra argument, and `RescanColliders` uses `log:`. The real check is a full build with no duplicate-type or missing-member errors. After that, a quick in-game check that Quick Save/Load Pose and the eye-look functions still behave.